When the periodic alive test against the Callenix/VNet connection fails, V-Radio II drops its reference to the client but does not actually close the socket. The background reader thread stays blocked waiting on a server that has gone silent, and it never finishes. A failed alive test should fully close the connection so the reader exits cleanly.

In the catch block of the alive test, the current code calls client.Client.Disconnect(false) and then sets client to null. Disconnect without reuse shuts down the connection, but it probably does not release the underlying socket. A read already blocked on ConnectionThread is probably left waiting on a peer that never sends, so the thread hangs. Disconnect can also throw on a socket that is already broken, and client may already be null, which would skip the null assignment. I'd rather copy client into a local, close it if it is non-null, and only then null the field. Closing disposes the socket, which makes the pending read fail, so the reader loop can end. Checking the local also avoids a race with another path nulling the field.

The test needs a listener on TestEnv.VNetPort that accepts the connection and never writes. Once the form connects, I grab ConnectionThread, shut down the client's send side so the alive write fails, and invoke ReconnectTimer_Tick. It then asserts that the reader thread joins within 5000 ms.